When the current order detail is listed for a transaction, components of a set (ProductSetType 14) should appear directly under the set they belong to. This probably works only for some kinds of set parent today. Other set types, such as type 7 or a customer-built "own set" (type -3, no product, named through OtherFoodName), may leave their components loose or attached to the wrong line. Every set parent type should nest its children, so the order on screen and on bills reads correctly.

GetCurrentOrderDetail builds the rows for a transaction and, for component lines of type 14, links each one to its parent through OrderProductSetLinkDetailFront, where OrderLinkID holds the parent's OrderDetailID. My guess is that the step that recognises a parent checks for one particular ProductSetType, or a narrow set of them, instead of every type that can own components. I need to check how it decides that a row is a parent. The fix is to accept every set parent type there, rather than add another special case next to the one that exists. The own set needs care: its ProductID is 0, so its name has to come from OtherFoodName, and any product join must not drop the row or its children.

The test should put three kinds of parent in one transaction, types 6, 7 and -3, and give each one a type 14 child linked through the link table. It then checks the whole rendered list. That fixes three things: each child sits right after its own parent, each child row carries its parent's ID, and the own-set row shows "Own set". It also fixes the row order I expect the listing to give (5, 3, 1 for the parents). If the ordering rule turns out to be something other than what I expect, I will adjust that expectation and leave the nesting checks as they are.